When importing a buy/sell list for rebalancing instructions ("调仓指令买卖清单导入") fails because the Excel file cannot be read as "Sheet1", the user sees an error alert, but the import keeps going with whatever table was loaded before. A failed read should end the import after the alert, so stale data is never imported.

Right now the catch block around excelHelper.ExcelToDataTable("Sheet1", blnFirstColumn: true) clears IsBusy, shows the "文件导入失败，请检查导入格式是否和模版一致" alert and logs the exception. Then it falls through. Execution carries on to Path.GetDirectoryName(FileName) and the rest of the import with _dt unchanged. The comment above the call even says this: _dt keeps its earlier value. So a bad file can quietly re-import the previous file's rows, or a null table, after the user has already been told the import failed.

The fix is to return from the catch once the alert and log are done. IsBusy is already reset there, so nothing is left busy. I also rewrite the comment so it says the import stops. I could instead clear _dt and check for null further down, but returning is simpler. It also keeps every later step from running on a failed read.

A test should feed in a file with no "Sheet1" and check that the alert shows, IsBusy is false, and no rows are processed. It should also check that a good file still imports as before.